The wrapper's return values are hard to check. `RP1210Constants` only exposes the success codes and "client already connected", but the class itself returns several other RP1210 codes: 128 when a function isn't exported or the client isn't connected, 143 when serial-number reading isn't supported, 144 for an invalid EOL ioctl combination, and 148 as the interim client id. Callers who compare results against `RP1210Constants` have no named value for these, and the class writes the same casts in many places. Every code the wrapper produces itself should be available by name in one place.

Today the class produces its own RP1210 codes by casting members of `RP1210ErrorCodes` to short at each use. `(short)RP1210ErrorCodes.DllNotInitialized`, which the comments describe as 128, is the default `retVal` in nearly every wrapper method. That covers SendMessage, ReadMessage, both SendCommand overloads, the version and error-message getters, GetHardwareStatus, the CAN statistics methods and the various Ioctl methods. It is also the "not connected" value written to `ClientId` in the constructor, in the unload path and at the start of Connect. ReadSerialNumber returns `CommandNotSupported` (143 per its comment) when the export is missing, and IoctlEolConfig returns `InvalidCommand` when both buffers are non-empty. The function-binding routine sets `ClientId` to `ClientDisconnected` (148).

The public `RP1210Constants` class, by its own summary, lists the codes the implementation checks. It currently holds only `RP1210_NO_ERRORS`, `RP1210_SUCCESS` and `ERR_CLIENT_ALREADY_CONNECTED`. A caller who uses those short constants to interpret results can detect success and the already-connected case, but not the codes this class generates itself. That is the gap. It probably matters most for 128: a return value and a `ClientId` of 128 both mean "not connected or not exported", and callers need a name to test for it.

I'll add short constants for the four missing codes to `RP1210Constants`: `ERR_DLL_NOT_INITIALIZED`, `ERR_COMMAND_NOT_SUPPORTED`, `ERR_INVALID_COMMAND` and `ERR_CLIENT_DISCONNECTED`. Each is defined from the matching enum member, just like the existing entries, so the numbers stay in one place. I'll widen the summary to "checks or returns", and then use the new constants everywhere the class used to cast inline. An alternative is to leave the internal casts alone and only add the constants for callers. That would leave two spellings of the same values in the file and nothing tying them together, so I'd rather route every internal use through the constants. I'm not moving the callers to the enum either. The API returns short, and the constants class exists so callers can compare shorts directly.

Because every constant is `(short)` of the enum member the code already casts, no value changes. Methods still return 128 when their delegate is null, ReadSerialNumber still checks the connection before the export, and the binding routine still writes 148 before Connect replaces it with 128. The existing comments mentioning 128, 143, 144 and 148 stay accurate. Since these are `const` fields, any caller assemblies compiled against them will have the values baked in. That is harmless here because the values come from the enum and don't change.

Beyond the constants class and its call sites in this file, nothing else needs to change. Other code in the project that casts the same enum members inline could adopt the constants later, but that is optional and still needs a look. No behaviour or public signature changes other than the new public fields.

A test should check that each new constant equals the short cast of its enum member. It should also check that a freshly constructed instance, or one whose library lacks the exports, reports `ClientId` equal to `ERR_DLL_NOT_INITIALIZED` and returns that value from a wrapper like SendMessage. ReadSerialNumber, once connected to a library without `RP1210_ReadSerialNumber`, should return `ERR_COMMAND_NOT_SUPPORTED`. IoctlEolConfig with both buffers non-empty should return `ERR_INVALID_COMMAND`.